The homing code in the motion interface has redundant casts that make the arithmetic harder to read. Closed-cycle back-off calls wrap an already integer negation in another integer cast. The X, Y and Z pulse calculations cast the home-direction field to double before multiplying. Similar redundant casts appear elsewhere in the project. I want these expressions simplified so the intent is clear at a glance, while every value sent to the motor controller stays exactly as it is now: the same pulse counts, the same truncation of half steps, the same signs.

The homing routines move the lens axis back off its switch in two stages. First they call G01_Closed_Cycle with the full backDistance, then with backDistance / 2.0. The argument is written as (int)(-(int)moveDistance). The inner cast truncates the double moveDistance toward zero and the unary minus negates that int. The result is already an int, so the outer cast does nothing. The same pattern appears six times: twice in the first homing path and twice in each of two later paths. The z relative-home step and the combined X/Y/Z pulse calculation also cast the home-direction field to double before multiplying by the pulse-per-pitch ratio and the distance.

For the back-off calls the fix is mechanical. Removing the outer cast cannot change the value, because the expression inside is already an int. The truncation the comment describes is done by the inner cast, and it stays. A backDistance of 15 still sends -7 while the wait loop compares against 7.5. I am not touching that mismatch here. This is purely a readability change, and any change to the half-step behaviour belongs in separate work.

The pulse formulas need more care, because dropping (double) is only neutral if something else in the expression is already a double. The comment examples use a motor pulse of 10000 and a screw pitch of 4 or 5, and these divide exactly, so the examples don't settle it. I still need to check the declared types of x_motor_pulse, x_screw_pitch, home_xy_distance and home_z_distance, plus the locals xy_distance and z_distance. If the pitch or the distance is a double, the product is promoted anyway and the cast adds nothing. If every operand is an int, the parenthesised division was already integer division before, so that part is unchanged. The only difference would be the final product being computed in int instead of double. That matters only if it overflows, and that is probably out of range for real pulse counts. Still, it is worth confirming before I call the change value-preserving.

I prefer removing casts over other options. Introducing a helper for the pulse formula would touch more code. Rewriting the back-off as a double negation followed by truncation would not change the rounding, but it is a larger edit than removing the cast. The three axis lines and the z relative-home line share the same shape, so I edit them the same way to keep them parallel. The same cleanup belongs in the other projects too. The speed scaling by 0.6 already involves a double literal, so the cast there is dead. The float assignments of the literal 1 convert implicitly. The masked byte reads are already int after the & with 0xFF. None of these change behaviour.

For edge cases, a negative backDistance such as the commented -20 gives moveDistance -20. Truncation yields -20 and negation yields 20, the same as before. On the half step, -10 gives 10. Fractional values truncate toward zero exactly as they do now. A zero home direction gives zero pulses either way.

A test should pin down the integers passed to G01_Closed_Cycle for a few backDistance values: -20, 15, and a fractional one. It should also check the xPulses, yPulses and zPulses produced from the commented parameter sets, including -12500 and -20000. It should add at least one case where the pitch does not divide the pulse count evenly, to catch any change in division or promotion.